The test page server always sends its body in one uninterrupted write, so no test can make one chunk of a download arrive late. We need the server to be able to stall partway through its body, so tests can check that each chunk's reported speed reflects that chunk's own timing.

Right now the handler sets ContentLength64 to page.Length - from and writes the whole remainder with a single OutputStream.Write. The downloader is changing so its stopwatch restarts after every chunk instead of stopping after the first one. To show that a late chunk is really timed, the body has to arrive with a gap in it. I'll add a public mutable pauseMs field that tests set through an object initializer. The handler then writes the first half of the remaining bytes, sleeps pauseMs, and writes the rest. I'm not throttling every write or adding per-chunk delays, because one pause is enough to create a slow chunk. With the default of 0, Thread.Sleep(0) keeps today's behaviour. If from equals page.Length, half is 0 and both writes are empty, so the range handling stays as it is.

The new test uses a 10000-byte page, 4000 bytes already saved and a 500 ms pause. It checks that the server saw the range bytes=4000-, that received reaches 10000, and that some chunk reports at least 0.4 s. After the server is disposed, a second DownloadFile call should report exactly one error. That pins down the downloader's resumable reset, so auto-resume does not retry at once.